Code that holds only an item's string ID cannot load that item's prefab, icon or window UI without building the Resources path by hand or first looking up the item object. Loading any of these three from just an ID should work, with the path rules kept in one place.

Today the `Items` singleton builds its dictionary in `Initialize` and offers lookups that may return null. It already has the `RESOURCE_PATH_FORMAT`, `RESOURCE_PATH_FORMAT_ICON` and `RESOURCE_PATH_FORMAT_WINDOW_UI` prefixes, but a caller with only a string ID has to join prefix and ID itself. That scatters path knowledge. I will add three generic static methods, constrained to `UnityEngine.Object`, that wrap `Resources.Load` with each prefix.

Static fits better than instance methods. Loading a resource does not need the dictionary or the XML data, so it should not depend on the singleton being ready. `Views` gets the same kind of helper for its own prefix so both read alike. The item-level `GetIconResource`/`GetWindowUIResource` calls used by the slot menu and the text window should probably route through these; that still needs a look.

`Resources.Load` returns null for a missing path or a wrong type, and I pass that null straight back. An empty ID also just gives a bad path. A test should check that a known ID loads something under each prefix and that an unknown ID gives null.